After logging out in screen mode, the program starts a fresh copy of itself with the desktop start argument instead of returning to the desktop start in-process, as it does in every other mode. Logout should behave the same in every mode, without a second process.

Today, once the whiteboard is gone, `SendLogout(null, false)` goes out over the pipe. Then, if `isScreen` is set, the code reads its own executable path from `Process.GetCurrentProcess().MainModule`. It starts that path with `((int)StartType.PcDeskTop).ToString()` and returns. Only the non-screen path reaches `LoadingThreadAsync` with that same argument and `true`. Screen mode now probably comes in through the separate launcher that the desktop shortcuts start. That launcher starts LoginMain and asks for the document camera over its pipe, so the self-relaunch is a leftover. It also adds a second process on every screen-mode logout.

I'll drop the screen branch rather than tune it. Logout then always falls through to `LoadingThreadAsync`, and the order stays the same: the logout message is still sent before anything is relaunched. I still need to check whether `isScreen` is used anywhere else in this method, and whether other code relies on the relaunched process. A test should pin down that a screen-mode logout starts no new process and ends in `LoadingThreadAsync` with the desktop argument.